In BK0711, the inventory management setup step and the step that deletes the previous inventory both work outside the current Oracle transaction. They should run inside it, so that a failure part-way through rolls back their writes with everything else instead of leaving partial data.

Fnc棚卸管理設定 takes the shared object ModBK0711_Main.gobjTanakan and calls Fnc棚卸管理_Set for every store returned by Fnc対象店舗取得. Fnc前回棚卸削除 does the same with ModBK0711_Main.gobjZaitz, calling sub在庫ＴＲ_clear per store. Neither one hands these objects this class's mtrnOracle. So their database work probably uses whatever transaction, or none, the objects last held, not the one this class opens and later commits or rolls back. That breaks atomicity when one store fails partway through the All loop.

The fix is to assign mtrnOracle to each object's mtrnOracle field just before use. That fits the public-field style these objects already expose, and it means no change to Fnc棚卸管理_Set or the clear routine signatures. Because the objects are shared globals, I set the field every time rather than once at startup, since mtrnOracle may be a new transaction per run. I still need to check that both classes actually use mtrnOracle in their commands. A test should force a failure on a later store and confirm that the earlier stores' setup and deletions are rolled back.